A material's supply multiple (供应倍数) is sometimes stored as zero. When it is, planning code that rounds order quantities to that multiple gets a meaningless or failing result. A zero multiple should behave like a multiple of 1, so quantities still come out sensible.

Right now the constructor reads 供应倍数 straight into `_mutqty` with `Convert.ToDecimal`, so a stored 0 lands as 0. Wherever `_mutqty` is used to round a quantity to a whole multiple, probably as a divisor, a zero makes that step break or produce nonsense. The decimal-based class needs the same guard the double-based sibling class gets. That class already maps DBNull to 1 and now maps 0 to 1 as well. Its handling of 变动基数 already shows the "zero means 1" convention.

I keep the fix at the point of loading, so every consumer of `_mutqty` sees a usable value without its own check. I don't add a DBNull check in this class. It currently converts 最小订货量 and the other fields without one, and whether nulls can reach it still needs a look. A test should confirm that a row with 供应倍数 = 0 gives `_mutqty` = 1 and that a non-zero value passes through unchanged.